The inventory misbehaves for characters that have no input and no mover. Their equipped views are never updated in FixedUpdate, even though the player path is documented to pass no direction. Collecting or removing items fails with a null reference when the character has no backpack or no vest. A second weapon spawns detached from its owner instead of under the character. The inventory should treat all of these cases gracefully.

Today FixedUpdate calls item.View.UpdateView(null) only when input is non-null. Otherwise it falls through to the NPC branch, which relies on the mover's direction. A character initialized on the player path without a PlayerInput has both input and mover null, so its views never get the null-direction update. I'll widen the condition to input != null || mover == null so that any character without a mover takes the player branch. I'll also fix the Initialize summary and the inline comment, because they currently imply the null direction is passed only when input exists. I'm not checking mover alone, because an NPC always has a mover while a player may or may not have input.

SlotsWithContainers can contain null entries when the backpack or vest slot is empty. The generic item getter and the item removal method both dereference slot.Items without a guard, so I'll skip null slots in each. Ordering stays grouped by slot, and removal still stops after the first match. EquipSecondWeapon instantiates the weapon with no parent. I'll parent it to character.Transform with worldPositionStays false, which probably matches how the first weapon is spawned; I still need to check that. Tests should cover views updating with a null direction when input and mover are both absent, item queries and removal with an empty backpack slot, and the second weapon's parent being the character's transform.